Several small faults in the program-mod code need fixing. Adding a mod whose name already exists throws, but the rejected mod still stays in the mod list. The injected flag passed when creating program data is dropped, so every entry looks not injected. Saving writes the previous-data bytes for every entry, not only injected ones, so saved files probably do not match what loading expects. Running the assembler can hang when it prints a lot of output. The mod list, the saved files and assembler runs should all behave correctly.

AddMod appends to programMods before it checks programModMap for the name, so a duplicate that throws InvalidOperationException is left in the list with no map entry, and the two collections fall out of step. I'll move the append after the check so a rejected mod changes nothing. The ProgramData constructor takes isInjected but only sets pointers, so injected keeps its default. I'll assign it there. Any code that reads Injected has been getting the wrong answer.

In the save loop, w.Write(programObject.PreviousData) runs for every entry. BinaryWriter.Write(byte[]) writes raw bytes with no length prefix, and LoadData reads them back by the stored block size. Extra bytes for non-injected entries would therefore shift every read after them. I'll write PreviousData only when programData.Injected is true. This only works once the constructor keeps the flag. I still need to confirm that LoadData reads previous data under the same condition, and that PreviousData is never null for an injected entry.

For the assembler, the code calls WaitForExit and then reads StandardOutput. If the child fills the pipe buffer, it blocks on write while we block on exit, and neither moves. I'll read the output to the end inside the try, before WaitForExit, and test the length of that string afterward. Because compilerOutput is assigned inside the try, the compiler needs the catch block to leave the method. I should check that it throws. I'd rather not read asynchronously, since only stdout is read here and a plain read is enough.

Tests should cover these points. A duplicate AddMod throws and leaves the list count unchanged. Data built with isInjected true reports Injected. A save-then-load round trip with a mix of injected and non-injected entries gives the same data back. A run with large assembler output does not hang, and any non-empty output is still treated as failure.